The shop's economy rules are only loosely covered, and some paths are never exercised. The energy scenario opens the energy shop from a full bar and never tests what happens when a player runs out. The catalog's set pants now require level 2, and nothing checks that a set takes on that requirement, the summed effects of its parts, or a link from each part back to its set. Also untested: running short of coco, the last level's exp bar, not selling a level at the top, and the energy slots that gloves add. These rules should be enforced and covered.

The energy test today goes to the play tab and taps BuyEnergy and Refill5 straight away, with the bar still full, and then expects "15/10". That never exercises the path a real player meets, which is running out. I want the scenario to drain ten points with DecreaseEnergyCurr(10) and then tap Arcade. The game should say "You have no energy drinks left.", OK should lead to Panel9_POP_CashToEnergy, and only then should Refill5 refill. From an empty bar the display should read "5/10". Five coco are spent and five drinks are held. Later in the same test the notification check expects a bar one point short of full, so I refill with IncreaseEnergyCurr(10) before taking that point away.

The catalog now gives pants 1402 minLevel 2 as part of set 11000, so the set must inherit that. This breaks the existing set-purchase scenario. At the default level the Buy before the coin top-up would hit a level wall instead of "Not Enough Coins". I raise the player to level 2 before that step, with a comment saying why. At the end of that purchase I also pin the energy slot count at 15. The gloves bought there carry five slots, and the count is never checked anywhere else.

For the set itself, one option is a hard-coded minimum level on 11000 in the catalog. I want it derived instead, so a part's level can change without the set drifting out of step. The test reads GetShopItem(11000) and expects _minLevel 2 and an effect string of "Power +2, Speed +2". That string is the shirt's speed plus the pants' power, so it pins both the sum and the ordering. It also checks that 1302 reports parentComboItemId 11000 and that 1202, which belongs to no set, reports -1. Then comes the user path: open Combo, pick the set, tap Buy, and see "Your level is too low". The key edge is that a refusal is complete. Money stays at 1000 and 1302 is not marked purchased. After SetLevel(2), cancel and buy again. That should thank the player, charge 900 and leave the set purchased.

The second new scenario runs on Shop(false). I still need to check what the flag turns off, but I expect a session without the ready-made purchases. With four coco, Refill5 should say "Not Enough Coco" and its OK should open Panel9_POP_CashToCoco without giving any drink. Cancelling out of the coco offer and then the energy shop brings back the main screen, so I can read the exp bar there.

The exp-bar edge is the step just before the top. I take the top index from _levelupInfos.Length - 1, set the level one below it and the exp ten above that level's threshold. The bar should show "10/" over the gap between the last two thresholds. I compute that from the table instead of writing a number, so rebalancing the table will not break the test. An off-by-one at the end of the table is exactly what this step would catch.

At the top level, the BuyLevel offer must not show an OK button even with plenty of coco. Because a missing button is only the visible half, the test also calls GUIEventHandler1.instance.OnCashToLevelOK directly. It asserts the level stays at top and coco stays at 1000, so the handler itself refuses and not just the layout. It should run cleanly against the catalog as it now stands, with no changes to production code beyond the pants' level.